The mortgage calculator's payment-schedule test assumes exactly 12 rows and only checks the last remaining principal after rounding it. With a payment rounded to cents, the schedule may need a final small payment to clear leftover cents. The test should accept that and check the loan is fully repaid.

Today the test clicks cmdCalculatePayment and then cmdCalcPaymentSchedule, and reads the DataTable behind grdPaymentSchedule. It asserts exactly 12 rows and that row 11's PrincipalRemaining, rounded to 2 places, is zero. Once the payment is rounded to cents, twelve such payments probably leave a few cents, or overshoot by a few. The schedule then either needs a 13th row for the remainder, or ends at 12 with an exact zero. The rounding in the current check hides that leftover instead of checking it.

I'll allow 12 or 13 rows. I'll require the last row's PrincipalRemaining to be exactly zero, with no rounding. I'll also check that the PrincipalPayment column sums to 100000 after rounding to 2 places, so the whole principal is paid and none is lost or duplicated. The checks on the 15th-of-month payment date and on the principal-share column formula stay as they are. The schedule code itself probably needs a look, to confirm it emits that final remainder row.